The IUMPR-related type descriptor helpers in the V4xx Implementation namespace (object ref, group identifier, denominator group, IUMPR, function identifier mapping, and others) should describe the public V4xx interfaces, not the Implementation namespace. Their descriptor types and property descriptor declarations should also resolve the same way no matter what other names exist in the project. That way the descriptors build reliably and report the right interface type.

The getter builds its TypeDescriptor with typeof(torneTec.DomainClasses.Autosar.V4xx.Implementation.IDiagnosticIumprObjectRef). The interface it describes probably lives in torneTec.DomainClasses.Autosar.V4xx, and the Implementation namespace holds only the helper classes. So the typeof should name the V4xx interface, and the descriptor's type should match what callers look up. The property block declares its local as Autosar.Foundation.IPropertyDescriptor. That partial name is resolved by walking outward from the enclosing namespace. It works only while nothing closer is named Autosar, and something in the model might well take that name, so I am writing out the full torneTec.DomainClasses.Autosar.Foundation path instead of adding a using alias.

XsdName, QualifiedName ("DiagnosticIumprRef" versus the "IDiagnosticIumprObjectRef" XSD name), the realized interfaces and the "Dest"/"DEST" property all stay as they are. The assignment of _typeDescriptor before the self-referencing Add also stays first. The sibling helpers (group identifier, denominator group, IUMPR, function identifier mapping) have the same two problems and get the same fix. Other helpers are worth a search for either pattern. A test should check that the descriptor's type equals typeof(V4xx.IDiagnosticIumprObjectRef) and that reading TypeDescriptor returns without endless recursion. It should also check that the Dest descriptor is still present.